The trace-wrapped drawer service objects (those loaded from the trace folder with Upos.tracing, Upos.trace.file and Upos.trace.max.size on the entry) cannot be exercised through the host under Mono. The wanted outcome is tests showing that the host creates the tracer, that calls, events and exceptions land in the trace file, and that the drawer still works.

In the drawer test class, Entry builds a CashDrawer service-object XML entry and SetRegistry writes a value under HKLM and hands back the old one. Both are private statics. A new trace test class needs the same config entry, with the trace properties appended, and the same registry swapping for the Configuration and Thermal1SOs keys. Copying the helpers would let the two copies drift apart, so I make both internal and call them as DrawerTests.Entry and DrawerTests.SetRegistry. Nothing else in this file changes.

For the tracer to see its properties at construction, the host has to pass the configuration properties through PosCommon.CreateInstance instead of setting them after Activator.CreateInstance. The trace writer must also turn backslashes into the machine's separator, so the rotated old_ file and the Windows-style trace path resolve on Mono. The tests should pin down that the host returns StandardTraceService, that the drawer kick reaches the port, and that the status event comes through the tracer.